When the WebDAV server handles an owner or group-membership property request and the application's FOnReadOwner handler leaves the owner null, the server dereferences it and crashes. An unknown owner should instead make the property lookup fail cleanly and report it as not found.

Both property handlers call the application's FOnReadOwner callback with Owner passed by ref. They then use the result straight away. In the first, it builds a DAV:href element from the owner. In the second, it reads Owner.Groups.Count. Nothing stops the callback from leaving Owner null, and an application that doesn't know the resource's owner probably will. Today that gives a null dereference inside the request handling rather than a proper property result.

The fix is to check for null right after the callback and set Success to false before returning early, in both places. I'm choosing that over inventing an empty placeholder owner. The Success flag already exists for telling the caller the property is unavailable, and an empty owner would look like real data to the client. A test should register an FOnReadOwner that leaves Owner null and request both properties. It should check that no exception occurs and that each property comes back as unsuccessful. It should also check that a non-null owner still produces the href and the group output as before.